The comment above the override row in gv_Override explains why the row gets its values before it is added, but it is in German among English comments. It also leaves unclear which "first row" Mono selects. It should be in English and state the case exactly.

The code saves contextOverride first so that ovr carries its real LMO_ID. It then builds a DataGridViewRow with CreateCells, filled with LMO_ID, LM_Name, GP_Einheit_ID and GP, and passes it to gv_Override.Rows.Add. The comment that justifies this order is in German, while the comment directly above it is in English. It also says only that Mono selects "the first row" on adding. That reads as if any add selects something. The real point is that when the grid is empty, the row being added becomes selected during Add, and SelectionChanged reads its LMO_ID at that moment.

I am rewriting the comment in English and naming the empty-grid case. This guards against a tempting simplification: adding an empty row and filling its cells afterwards. On Mono, that would let SelectionChanged read an empty LMO_ID. The code itself stays the same, so no behaviour changes. The test to keep relevant is one that adds the first override to an empty grid and checks that the selection handler sees the saved LMO_ID. I still need to check whether such a test exists.